Two problems come up when entering seaman hours on the FVZIP document form. First, after I select an item in one document and then click another document, the form still acts as if the old item were selected. Saving then overwrites an item of the previous document instead of adding a new one to the current document, and the delete button stays active. Second, typing an hour value that is not a whole number, such as 7.5, crashes the save. Instead it should show the usual "fill in all data" message and save nothing.

When a document row is clicked in fvzipDGV, the handler fills the header fields and calls FillStavkaDGV. It leaves stavkaId, the DodajIzmjeniStavkuButton text and BrisiStavkuButton.Enabled as they were. If an item of the previous document was selected, the next save probably goes down the update path for that stale id, so the item is changed under the wrong document. It can also still be deleted. The fix is to clear all three in the document-selection handler: set stavkaId to 0, set the button text back to "Dodaj", and disable delete. Filtering the item grid is not enough, because the leftover state lives in the form, not in the grid.

The crash is not caught by ValidateStavkaForm. It only checks that each hour field is non-empty, and the save handler then calls int.Parse on DnevniValue, NocniValue and the rest, which throws on something like "7.5". Making the validation use int.TryParse for every hour field keeps a single rule in one place. A bad value then falls into the existing failure branch and its message, so the save handler's int.Parse can stay, and its comment should say that validation now guarantees whole numbers. Catching the exception at save time would duplicate the message logic. OddoValue is free text, so only its non-empty check remains.

One test should select an item in document 1, switch to a newly inserted document 2, and check that delete is disabled. It then adds an item and checks that the table holds both rows, each under its own fvzipid. The existing missing-seaman test can be extended: pick a seaman, enter "7.5", and assert the validation message and that the table is still empty.